Hovering an item in an IconPanel should show that item's context menu on right-click, and anywhere else on the panel should show the panel's own menu. Today, hovering items overwrites the panel's configured menu, so it is lost afterwards. I want this fixed, and I want tests for per-item hover, tooltip, press/click and context-menu behaviour on a custom strip so it does not break again.

The panel's hover code assigns ContextMenu = newActiveItem.ContextMenu, or null for a disabled item. Because IconPanel has its own ContextMenu property backed by panelContextMenu, that assignment replaces the user's panel menu. When the mouse moves to empty space, ContextMenu = base.ContextMenu just copies whatever was last left behind. I'll keep panelContextMenu as the user's setting and have the setter mirror it into base.ContextMenu. Hover then writes only base.ContextMenu: the item's menu for an enabled item, null for a disabled one, and the panel's menu when no item is active. The item property-change handler gets the same treatment. ItemsProperty is also changed to break instead of returning early, so item changes probably run the same follow-up as ItemSpacing and the other layout properties, though I still need to look at what that path does.

The tests must check what Windows Forms will actually show, which is Control's own store and not IconPanel's property. Control.ContextMenu is probably virtual and overridden here, so reflection would dispatch to the override. I'll emit a small DynamicMethod that calls Control's getter non-virtually. I also need helpers that move to an item and fire mouse events at the centre of its "IconPanel.ActiveRect". The tests should pin down the panel menu over empty space, the item menu over an enabled item, and no menu over a disabled one. They should also cover the pressed and highlight states, and that disabled items never raise Click.